The reply from the company lookup is being reshaped so that its members follow the names the host sends. Session still reads the current user from that reply under the old name, in both the connect retry loop and the over-the-internet path. It needs to read the new shape so it keeps building and keeps filling in the signed-in user.

Session calls chat.CompanyAsync() in two places and takes the current user from the result's Me member. The first is the retry loop that runs while me is null. It retries on a HostException with status 401 while attempt is below 6, and lets other errors fall to the outer catch so the next address is tried. The second is the initializer that builds the session for the over-the-internet fallback. The result type is probably being changed elsewhere so that its member is named me, likely to match the wire field. Once that happens, both reads here stop compiling.

I could keep a PascalCase alias on the reply type. But that means two names for one field, so I follow the new member name at both call sites. Session's own public Me property keeps its name, so its callers are untouched. The null check, the retry condition and the 401 handling stay as they are. A test should check that Session.Me is filled from the host's reply on both the direct path and the internet path, and that the 401 retry still ends with a non-null user.